The MPDisplay configuration window keeps initializing after it reports a fatal problem. This happens when the data path can't be read from the registry, or when MPDisplay.xml is missing. It can also crash when the saved language name doesn't match any installed language. Startup should stop cleanly after these errors and fall back to an available language, so users see only the error message rather than a crash.

Right now the constructor calls LoadSkins, LoadLanguages and LoadScreens before it checks whether PathProgramData is empty. Those loaders probably build paths from PathProgramData, so they run against an empty path. Worse, after each error MessageBox the code calls Close() and then simply carries on. That means LoadSettings and LoadHovers still execute with a bad path or a missing file, which likely throws. My fix is to return immediately after each Close(), and to move the three loaders below the path check so they only run once the path is known to be valid. I'm not wrapping everything in try/catch, because the early return states the intent directly.

Separately, GetLanguageByXmlName returns null from Languages.Find when the stored XmlName has no match. Callers probably dereference the result. Falling back to Languages.FirstOrDefault() keeps the window usable. If the Languages list is empty it still returns null, so that case still needs a look. Tests should cover an empty registry path, a missing MPDisplay.xml, and an unknown language name.